The foreign-income tax credit report for individual income tax has two problems. When a country's summary deduction limit (KCXE) is zero but that country still has detail rows, the allocation step crashes with a divide-by-zero. Such a row should simply receive no share of the foreign tax paid or of the credit. Separately, the consistency checks that match detail rows against summary rows can miss rows if a view was left filtered earlier. Every country's rows must be checked so that mismatches are not silently accepted.

Two things are wrong here. In the allocation loop, each detail row in dv_dgB_MX gets JWYNSE and WBKSE as bq_JWYNSE and bq_WBKSE scaled by YNSE / bq_KCXE, rounded to 2 places. When bq_KCXE is zero, that division throws DivideByZeroException. The code's own comment already notes this happens once a detail row exists for the country. Separately, the second pass walks dv_dgB_MX by index, and the check that the current-period deduction limit equals the sum of the detail tax walks dv_dgB_MX_BQ the same way. A DataView's Count and indexer only cover rows that pass its current RowFilter. If an earlier step leaves a filter on either view, which the per-country allocation work probably does, those passes see only part of the data.

For the crash, I am guarding each of the two assignments with a check on bq_KCXE == 0 and writing 0m in that case. I am not skipping the row and not leaving the old values in place. Writing zero means YBJSE, which is YNSE minus the two stored shares, comes out as the whole YNSE, and that is the sensible outcome when there is no limit to share out. The guard tests for exact zero only. A negative KCXE still divides as before, and I am not changing that here. For the filters, I clear RowFilter to an empty string on dv_dgB_MX right before the reverse pass and on dv_dgB_MX_BQ right before the limit check, so both loops see every row. Any later code that relies on a filter still being set should get a look, though these loops set their own context where they need it.

Tests should cover three cases. First, a country with KCXE of zero and at least one detail row with a non-zero YNSE: expect no exception, JWYNSE and WBKSE of 0, and YBJSE equal to YNSE. Second, a normal non-zero KCXE: the proportional shares should be unchanged. Third, both views carrying a leftover filter before validation: a mismatch in a filtered-out country must still be reported.